The test project has grown its program-emulation helpers file by file. The runner that wraps statements between a program's entry and exit, the packed-decimal and hex helpers, and the ASCII data-item builder sit inside the numeric tests. The file tests each keep their own temp folder, DD-name environment handling and entry/exit code, and the 85-standard option byte is patched by hand. New tests, such as dynamic CALL and programs run as separate processes, need the same pieces. The shared harness should live in one place, so each test file states only what it checks.

Right now this numeric test file declares the internal static class Run. Its In method builds an ILI over the program's LIA, calls Management.JMP1PLAN(ili, 0) on entry and, in a finally block, calls JMP1PLAN again with the returned code. Pk, Hex, Item and Ascii sit beside it. Because Run is internal to the test assembly, other test files can already use it, but it lives in the wrong place: the numeric file ends up as the home for general harness code. Meanwhile KeyedFileTests and PrintFileTests repeat their own folder setup, environment cleanup and entry/exit sequences.

I want Run out of this file and into the shared harness, next to CompiledProgram, rather than duplicated in each file. This file's private Pk, Hex and Item wrappers can keep delegating to Run. Text, though, should build its item through CompiledProgram.Data, probably the same ASCII-bytes-as-a-COBOLData that Run.Item(Run.Ascii(s)) gives. Then there is one way to make a text item, and the dynamic-call helper uses it for the called name too. Before dropping Ascii, I still need to check whether anything else calls it.

Other pieces have to move with this. CompiledProgram.Options and Describe should take the language level, so the print tests stop setting option[4] = 3 by hand. The file tests should share a base for the temp folder and assigned DD names. The existing numeric tests should pass unchanged after the move. That shows Run.In still pairs entry and exit, including when a statement throws, and that Text still produces the same bytes.